The backup decides whether to read the two Anybus matrix settings and the oscillator information blob by checking function limit keys that don't describe those features. A backup can therefore skip data the marker supports, or demand data it lacks and abort. Each of these reads should depend on the function limit for that feature (PROFINET, EtherNet/IP, oscillator info), the same way the rest of the code checks it.

Today the backup reads the AnybusMatrix1 setting only when DataInputWithMtrxSetupWebServer is supported, and AnybusMatrix2 only when MtrxSetupWebServerCom2 is supported. Otherwise each value stays null. The oscillator info blob is required when JumpExtLevel3 is supported, and a failed read throws LaserMarkerException and ends the whole backup. None of these key names relates to the data it guards. The same kind of mismatch runs through the project: the packaging code now checks PROFINET through FLK_PROFINET, and the full restore map now pairs EtherNetIp with FLK_ETHERNETIP. So I'm moving these three checks onto FLK_PROFINET, FLK_ETHERNETIP and FLK_OSCILLATOR_INFO. Keeping the old names and documenting them would leave the real meaning hidden. I'll also update the comment that names JumpExtLevel3.

The oscillator case matters most. It throws, so a wrong key either aborts backups for some markers or quietly drops the blob for others. Whether the old enum members can be removed everywhere still needs a check across the project. Tests should cover three things. AnybusMatrix1 is read exactly when FLK_PROFINET is supported. AnybusMatrix2 is read exactly when FLK_ETHERNETIP is supported. A failed blob read throws only when FLK_OSCILLATOR_INFO is supported and otherwise leaves bufIntegrityCheck null.